The `IsCancelling` bindable property on `CustomDatePicker` is declared as a `bool` but is given no proper default value. It should start out as false, matching its sibling `IsDeleting`, so the control has a valid starting state and doesn't misbehave before anything binds to it.

Right now `IsCancellingProperty` is registered with `BindableProperty.Create` using type `bool` and a default of `null`. A null default on a value-type property doesn't match the declared type. Depending on how Xamarin.Forms handles it, that probably either throws when the type initializer runs or leaves the property returning something that can't be unboxed to `bool`. Either way, reading `IsCancelling` before any binding sets it is not reliable. `IsDeletingProperty`, declared right next to it, already uses `false`, so the fix is to use `false` here too rather than change the property type to `bool?`. Nullable would ripple into every consumer and give no extra meaning.

`DatePickerFilter.DateClearedProperty` has the same null-for-`bool` default, so it gets the same fix to `false`. I should probably look for other `bool` properties in the project created with a null default. A test should construct `CustomDatePicker` and confirm that `IsCancelling` reads `false` without throwing.